In the puzzle-mode cleanup that runs when a level resets, the lingering-tutorial-object code uses misleading local names. The array of objects tagged "Reflection Indicators" is called tutTexts, and the array of objects tagged "Tutorial Text" is called tutTexts2. A reader cannot tell from the names what each loop fades out. The locals should be named after what they hold. Behaviour, tags and the order of the cleanup should stay exactly as they are now.

When currentlyPlaying is gameType.puzzle, the reset path makes two passes. The first fetches every object tagged "Reflection Indicators" and calls FadeOutKill on any that carry a TutorialText component. The second fetches everything tagged "Tutorial Text" and calls FadeOutKill on any TutorialText or TutorialToggle component it finds. The code works, but the first array is named tutTexts even though it holds reflection indicators. The second is just tutTexts2, which says nothing about what sets it apart. I'll rename them reflectionIndicators and tutorialTexts so each name matches its tag.

This is a pure rename. Both variables are locals scoped to this block, so nothing outside needs to change. The tag strings, the null-checking GetComponent calls and the loop bounds all stay the same. I considered merging the two loops or caching the GetComponent results, but that would change the structure of a cleanup path that already works. It would also make the rename harder to review, so I'm leaving those alone. This sits alongside similar renames elsewhere, such as position2 becoming screenPosition in Paddle and timerRing becoming deathTimer in ExplosionParticles and FireRing, so the naming stays consistent across the project. No new test is needed beyond the project still compiling. A quick puzzle-level reset should confirm that indicators and tutorial text still fade out.